A position item hides its held amount and its realised profit behind names that differ from the view interface: the interface calls them Amount and Profit, while the item calls them Size and Realized. Callers that read a position, such as the new position tracker test, expect to read the held amount as Amount (or NetPosition) and the term-currency profit as ProfitTerm. The wanted outcome is one consistent set of names across the item and its view, with PositionID available through the view.

Right now positionItem maps its own names onto IPositionView members with other names. Size implements IPositionView.Amount and Realized implements IPositionView.Profit, and a doc comment explains the mismatch. PreviousAmount and PreviousVWAP implement view members, and PositionID is not part of the view at all. Anyone who holds the concrete item and looks for Amount or a term profit finds nothing. Anyone who holds the view sees names that do not match the class.

I plan to have the view's members carry the class's names, so that Size implements IPositionView.Size and Realized implements IPositionView.Realized. PositionID becomes part of the view, and PreviousAmount and PreviousVWAP stop being view members but stay on the class as they are. The class also gets read-only Amount and NetPosition, both returning _amount, and a read-only ProfitTerm returning _profit. I am choosing read-only aliases over renaming Size or adding more setters because one backing field should have one way to be written. Size and Realized keep their setters.

IPositionView itself has to change to match. Every other implementer, and every consumer that reads view.Amount, view.Profit, PreviousAmount or PreviousVwap through the interface, still needs a look and probably needs updating. A test should check two things. First, Amount, NetPosition and Size agree after the tracker builds a position. Second, ProfitTerm equals Realized once a sell brings in realised profit.